Saving a setting to an XML config file fails when an element on the path has no attributes, for example after a deeper setting is stored under the same name. Reading a font from an unreadable, uncreatable file also fails. Both should degrade gracefully, not throw, so configuration saves and reads stay reliable.

The update loop walks every node matching the path and compares `xmlNode.Attributes[0].Name` with the key. It reads the first attribute without checking that one exists. Once a deeper setting such as GENERAL/Company/Bank is saved, the selected nodes can probably include an element with no attributes. Indexing into its empty collection then throws, and the save of the first setting fails. I don't want to change how keys are matched, since GetXML reads only the first attribute too. So I will guard on `Attributes.Count > 0` and skip bare elements, and matching nodes still get updated as before.

In `GetFontFromXML`, `xmlLibs.OpenXML` can apparently return null when the file can be neither read nor created. The method then uses `doc` anyway. I'll return null early. Callers of `GetFontFromXML` still need a look to see whether they handle a null font. A test should save a nested setting, then update the parent's value, and read back the new value.